In the player view, a few names are misleading. The damage-audio handler's parameters are called `s` and `i`. The ladder-angle code calls the ladder's position on the ground plane `forwardOnPlane`, which reads like a direction. Rename them so the code says what it does, with no change in behaviour.

`PlayAudio(string s, int i)` ignores both arguments and just plays `_getDamageAudioClip`. It is probably subscribed to some damage event, so the signature has to stay as it is. Only the parameter names can change, and `source` and `amount` describe what a damage callback probably receives. Renaming parameters does not affect callers, because C# delegate binding matches by type, not by name. I would still check that nothing passes these by named argument.

In the ladder block, `forwardOnPlane` holds the x and z of `_usedLadder[0].transform.position`. That is a point, not a forward vector, and it sits right next to `playerforward`, which makes the `Vector2.Angle` line confusing. I'll call it `ladderPos` so that `ladderPos - playerpos` reads plainly as the direction from the player to the ladder. The computed `_lookAngle` stays identical. No test needs to change beyond confirming that the project compiles and that ladder and damage-sound behaviour is unchanged.